Loading screens finish in about half the time they are set to. The main menu's 4-second timer, for example, ends after about 2 seconds, and the start-up and car-selection screens are also cut short. Each screen should last its full configured time. Leaving a scene should also stop that scene's manager from receiving AdMob interstitial events.

In both `loading_Manager` and `MainMenuManager`, `Update` already counts `timer` down while loading. A second `timer -= Time.deltaTime` then runs every frame, even during loading, so the countdown goes twice as fast. The comment on `MainMenuManager.timer` even describes this ("Decremented twice per frame… ends after about 2 s"). I'll remove the extra unconditional decrement and keep the one tied to loading. That makes the field's value mean seconds again, and I'll rewrite the comment to match. Halving the configured values would give the same timing, but it would keep a hidden second decrement and a misleading comment. The car-selection screen probably has the same double decrement. Its timing in the tests changes too, so its manager still needs a look.

Both managers subscribe `onInterstitialEvent` to `Admob.Instance().interstitialEventHandler`. Nothing unsubscribes, so an ad event arriving after a scene change could reach a destroyed object. Adding `OnDestroy` handlers that unsubscribe fixes this.

The tests should pin down the new boundaries. After waiting just under the real duration (4.9 and 3.9 seconds), the loading panel or screen must still be shown. A further 0.2 seconds must then produce the next scene or the main menu.